Buttons on panels that are closed or hidden still take taps. After leaving the title, the start button still responds, and after the quit dialog closes its quit button does too. The first tutorial hint already shows over the title screen instead of after the player starts. Only controls the player can see should respond to taps, the hint should wait until the title is gone, and the back key should close whatever panel is open.

Right now the boot test only runs "show" on the title and expects "tutorialText: Welcome, pilot!" there, so it accepts the hint showing while the title is still up. It checks the start button only as a bare substring, which says nothing about whether the button can be tapped. I want the title check to match the "tap:" line and require UIButtonForMainStart in it. The Korean hint check should tap start, wait 3, then show. For a fresh game after starting, the "tap:" line must no longer hold UIButtonForMainStart. For the quit flow, after CloseOptionMenu plays on QuitGameUI, UIButtonForQuitGame must drop out of the "tap:" line.

I am making these assertions part of the tap list on purpose. A closed panel can still play its close animation while its buttons stay live, so animation names alone cannot show the bug. The tests in other files need the same care. They now have to open the option menu before tapping UIButtonForOption2 and open the coin shop before tapping gold tiers, because those taps should fail once hidden buttons are blocked. I also need to check that Escape closes an open store, coin shop or options panel without bringing up QuitGameUI. Probably the tap list is built from the hit test the host uses, so one rule applied there keeps the tests and the game in step. That still needs a look.